In DailyActivity17VO, the guild-boss daily activity, the accept handler and a boolean property store their conditions in locals named flag, flag2 and b. These names say nothing about what is being checked, which makes the guild-boss logic hard to read and review. Rename or inline them so each condition reads as what it means. Behaviour must stay exactly the same.

In DoAceptActivity, the class first sets a local flag to HasCalledBoss from GuildBossModel. If the boss has been called, it walks to NPC_GUILD_BOSS. Otherwise it reads IsGuildManager into flag2 and sends a guild manager to NPC_GUILD_MANAGER. The property getter near the end reads IsInGuildByGuildId into flag and HasCalledBoss into b, then returns b only when flag is true and false otherwise. The logic is fine. The trouble is only the opaque names. Each of the two locals in DoAceptActivity is used exactly once, right after it is assigned, so I'll put the model call straight into the if condition. Keeping them under better names would just add noise. In the getter, two values are read up front, so I'll keep them as locals named inGuild and bossCalled. That keeps the existing structure, including evaluating both before the branch.

None of these reads have side effects that the inlining could affect. The calls run in the same order, and every branch gives the same outcome, so no caller or other file needs to change. The same kind of cleanup is probably worth applying to similar flag variables elsewhere. A test should fix the four combinations of in-guild and boss-called for the property, and the three walk outcomes of DoAceptActivity.